The Defend test scene still has three plain, untagged spawn points (Plain1, Plain2, Plain3) beside the tagged ones. Zombies drawn from them just walk in without a vault, crawl, door or obstacle approach, which is not how the level is meant to play. The scene should keep only points that send a zombie in by an approach. The zombie tests should then confirm two things: every zombie on the field either uses one of those approaches or is already chasing, and once a whole batch is killed the next batch arrives and follows the same rule.

In the Defend setup, the SpawnPositions children start with two plain points, then Vault, Crawl, Door, Obstacle, Crawl2 and Door2, and end with a third plain point. The batch test gives the first batch one second to be placed. It then holds some points and allows 900 frames for thirty more zombies. The Crawl2 and Obstacle tests hard-code SpawnPositionIndex 6 and 5, which are those points' places in that child order. The mission grenade test aims its zombies at Plain1 only because it needs some non-null target.

Once the plain points are removed, the tagged points shift down by two if SpawnPositions follows child order, which it probably does. Vault becomes 0, Crawl 1, Door 2, Obstacle 3, Crawl2 4 and Door2 5. So the hard-coded indices have to become 4 and 3, both in SpawnPositionIndex and in the SpawnPositions[...].available checks. The pool of points is also smaller, and some of them are held, so a larger share of draws land on a held point and miss. The first batch retries those draws and takes longer to place. I'm raising its wait to 20 seconds and the thirty-zombie loop to 3600 frames. That is a budget, not a timing claim. The loop still exits as soon as the count is reached, and the equality assert still pins the exact number.

I could look each point up by name instead of by index, and that would survive a reordering. But the tests already rely on index bookkeeping in the same way the game does. Updating the numbers keeps them close to what ZombieInformation actually stores. The mission test only needs some transform that isn't a plain point, so pointing it at the SpawnPositions parent keeps it independent of any particular point.

The new check is that every ZombieBehavior has either a null Target, meaning it is already chasing, or a Target whose tag is one of Obstacle, Vault, Crawl, Door, Crawl2 or Door2. Before this change an untagged plain point would have failed that check. I run it once after the single-zombie deathEnd. Then I call deathEnd on every remaining ZombieHealth and assert that zombieAmountInGame drops to 0. After eight more seconds the count must be between 15 and 24, and the approach check must hold again. The range is deliberately loose because draws still miss, and what matters is that the next batch arrives and comes in by approaches only.

Alongside this, the HUD tests change separately. LowHealthSkull and Vignette are built with alpha 0, and InterfaceManager recomputes accuracy when the primary weapon is set. Because of that, the spread check can run before any weapon change. Those changes are unrelated to spawning, but they land together, so the zombie test should only rely on the scene change and its index shift.